Several sections of this web API service read a JSON array off the response object into a local named `_JTokenReports` (and `_JTokenReports1` in the regular-medicine section), even though none of them deal with reports. The arrays are prescription attachments, regular/SOS Rx rows, SOS medicines and regular medicines. Because items are read from that token while a parsed copy supplies only the count, the vague name makes these loops hard to follow and easy to mix up. Each local should say which list it holds, and the comments that mention it should match. Behaviour must not change.

Each affected section calls `LabOptionsObj.GetValue` with a section-specific key: "ObjMyPrescriptionAttachmentsList", "ObjMyRxRegularRxSosList", "objMyRxSosList" and "ObjMyRxRegularList". It stores the resulting token in a local called `_JTokenReports` or `_JTokenReports1`, parses a second copy with `JArray.Parse(token.ToString())` into `Arturl` or `Arturl11`, and then loops, calling `token.Value<JObject>(hi)` for every row. So the token name is exactly what a reader needs to follow, and "Reports" tells them nothing about what it holds. The suffix "1" only marks it as a second variable, not as the regular-medicine list.

The need is readability, not a defect. The existing comments already warn that only the count comes from the parsed copy and that items come from the token. That warning matters more when the token has a meaningful name. I'll name each local after its key: `attachmentsToken`, `rxRegularRxSosToken`, `rxSosListToken` and `rxRegularToken`. Each name is scoped to its own block, as the old ones were, so there are no clashes. Keeping the "Token" suffix makes clear that this is the raw `JToken`, not the `JArray` copy.

The code hints at bigger clean-ups. I could iterate `Arturl` directly and drop the second read, rename `Arturl`, `Arturl11`, `LOrder` and `objut`, or deal with the unused `listResult`/`listResult12` the comments mention. I'm deliberately not doing any of that here. Switching which object the items come from is a behaviour question, even if it probably gives the same rows. Mixing it into a rename would make the change harder to review. A pure rename of one local per section can be checked by eye, and the compiler will catch any missed use. Those other points can be looked at separately.

A few details need care. The SOS section's key really is lower-case "objMyRxSosList", and `GetValue` is case-sensitive. The string literal must stay exactly as it is; only the variable name changes, and the name should not hint at a different casing. The comments in the attachments section and the SOS loop name the old variable ("Items are read from _JTokenReports"), so they must be updated too. Otherwise they would point at something that no longer exists. Trailing whitespace on the regular/SOS `LOrder` line can stay as it is, to keep the edit minimal.

Nothing outside these blocks should need to change. Every use of the old names is inside each section's own braces, and the locals are declared with `var` right there. It is still worth a quick search of the whole file for any other `_JTokenReports` use that this change doesn't touch. If some other section genuinely handles reports, its name can stay.

For tests, the point is that output is identical. A test should feed a response with `IsSuccessful` set to "True" and small arrays under each of the four keys. It should check that the resulting `uploadprescriptionattachments`, `myrxregularrxsos` and `rxandsosfrommedicine` objects carry the same IDs, user IDs and `PowerId` values as before. It should also check that an empty array yields no rows. One case should use the lower-case "objMyRxSosList" key, to show that the SOS section still finds its data.